When an entry's box is ticked or cleared in the cleanup details, the change reaches the model but nothing that is bound to that entry hears about it. Grouped three-state boxes and other bindings go stale. Setting an entry's selection should notify listeners.

Today `IsChecked` is an auto-property, and `IsSelected` simply forwards to it, mapping any value other than `true` (including null) to false. Neither setter raises a change notification. When a group's three-state box pushes a value into `IsSelected`, the stored flag changes, but any view or parent group bound to the entry is never told. To fix that, I give `IsChecked` an explicit backing field, `_isChecked`. Then the `IsSelected` setter can go through `SetProperty`, which is probably the base class's notifying helper, instead of assigning silently.

The null-to-false mapping stays as it is. `IsChecked` keeps its plain setter and reads the same field. Whether callers of `IsChecked` also need notification, and which property name `SetProperty` reports, still needs a check. A test should set `IsSelected` to true, false and null, confirm that `IsChecked` follows, and confirm that a PropertyChanged event is raised.